The test comments across the M4 test suite still refer to an outside numbering scheme. They say things like "Job 24:", "Job 15:", "Jobs of issues 15 and 25" and "(issue 12)". These numbers mean nothing to someone who reads only the code. They tie the tests to a tracker that readers may not have, and they go stale as that numbering changes.

Each test comment should describe the behaviour the test pins down in plain words, with no job or issue reference. The behaviour descriptions themselves should stay as they are, so readers still learn what each test checks.

In MainWindowJobsTests, the class comment opens with "Jobs of issues 15 and 25". Each [Fact] is preceded by a comment that starts with a label such as "Job 24:", "Job 44:", "Job 7:", "Job 15:" (used twice) or "Job 26:", followed by a plain description of what the test checks. The same pattern probably runs through the sibling test classes: MainWindowTests, ChartsTests, StartContentTests, DataFeedsTests and others. Those have "Job n:" or "Jobs 41 and 42:" prefixes and "(issue 13)"-style asides.

The labels point at an external list. The descriptions already stand on their own. So the clean fix is to drop the prefix and capitalise the first word of what remains. I won't replace the numbers with another cross-reference or move them into trait attributes. That would keep the dependency the task wants gone, and nothing in the tests reads such metadata. Rewording the descriptions is also out of scope. They are accurate as written, and changing them would muddy a comment-only edit.

A few edge cases need care. The class-level comment here reads "Jobs of issues 15 and 25 run as…". Dropping only the issue part leaves "Jobs run as the user runs them", and that still parses. Other files use "(issue 12)" as a parenthetical. Removing the parenthesis and its surrounding space must leave the sentence intact. One summary tag reads "Job 3: the default content…", and its XML summary form must survive. Where a label sits mid-sentence rather than as a prefix, I'll check each file by hand so no dangling colon or doubled space is left. I also need to leave "Jobs" in place where it is a normal English noun describing the work, as in "The chart jobs run from the main window".

This touches only comments, so no behaviour or test outcome should change. The check is that the suite still builds and the same tests pass. A grep for "Job " followed by a digit and for "issue " followed by a digit across the test project should then come back empty. That is the best guard against a missed file, since several of the changed files are not the one in front of me.